Several gameplay rules in the dungeon have no tests: taps that should be ignored, how the unlockable skills change the hero's abilities, how long a stun grenade holds a normal enemy versus a boss, and what the holy shield does against an archer. Without coverage, a change to targeting, pathing or the turn loop could quietly break these rules. I want scenario tests for each. Taps on lava or on an out-of-reach enemy must cost nothing. Walks must route around lava and chests. Each skill must visibly widen its ability. Grenade stuns must run for the right number of turns. A shield block must be recorded and its beam must kill the archer.

The test class already drives whole turns through a scripted play object. Board builds a level from a start cell, an enemy description string and optional lava, chests and tags. Do runs taps, clicks and waits. Helpers such as Enemy, Cell, PlayerCell, Stock and Index read the outcome back. The nearby jump-kill test shows the pattern I should follow. The rules I care about all come out of the turn loop, and clicking a button, tapping a cell and waiting must work together. So I'll write these as scenarios, not calls on single methods. I still need to confirm that Board accepts the lava, chests and tags arguments the way I plan to use them.

The first scenario is about taps that should do nothing. With lava on 13 and 21 and a chest on 7, I tap both lava cells and the stunned enemy on 30, which is too far to reach. The hero should still be on 6 and the moves score still at 100. The strongest check is that the enemy's stun timer stays at 9, which proves no turn passed. Then a tap on 39 should start a walk that goes around the obstacles and ends the turn on 12, and the timer should drop to 8. The board seems to be nine cells wide, judging by the 30/39 and 12/21 gaps, but I'll treat that as probable and only assert on cell numbers.

The skill scenario switches on all five skill tags at once and keeps every enemy stunned, so nothing moves and confuses the picture. Knife training should light 30 as a target but not 39. The unstoppable bolt fired at 21 should go on through the line and kill 39 as well, while 40 only loses a turn of stun. Angel's wings should stretch the jump so 39 is a target but 48 is not, which pins the range at exactly one extra step. After the jump, I expect jumpCooldown at 4 and the smashing landing to break 40's stun. Health should read 3, which I take to be the endurance bonus, though that is an inference.

For the grenade, a warrior on 15 and a boss on 16 sit next to each other. Right after the throw the timers should read 3 and 1, and after one more turn 2 and 0. Then I check that each one only moves on the turn after its timer runs out. The boss should leave 16 two turns before the warrior leaves 15. Raising the hero's health to 9 keeps the hero alive through the enemy attacks.

The holy shield scenario puts an archer on 5, with a stunned filler enemy far away on 85. After one step, the hero's health must still be 3. The save file must contain shieldBlocks=1. The archer must be gone, and its body sprite must be the melee death frame at index 12, which shows the beam killed it rather than some other cause.

Only the test file changes, so any helper these scenarios need has to exist already. The asserts deliberately check turn counts, stun timers, targets and cells rather than timing details. The waits of 1.5 and 2 seconds are just long enough for each scripted turn to settle.